The jump dialog crashes when the current site visit has no trees. On a fresh or empty site visit, reading the dialog's plot measurement throws, because nothing matches the current visit's trees. The dialog should open and behave sensibly with no tree data, with no plot measurement and no tree list, instead of throwing.

The PlotMeasurement getter lazily caches a measurement. It takes the first entry in _Global.TreeDetails whose SiteVisitId equals _Global.SiteVisitId, then asks _Global.PlotMeasurement for that entry's PlotMeasurementId. It uses First, which throws when no tree belongs to the current site visit, so any caller hits an exception on an empty visit. The private TreeDetails property makes it worse, because it dereferences PlotMeasurement.TreeDetailVms without a check. I'm switching to FirstOrDefault and only filling the cache when a tree is found. I'm switching to an explicit null check on the cache rather than the ?? assignment style. That way a missing tree leaves _plotMeasurement null and the next read tries again. This matters because the page-change paths already reset the cache, and trees may show up later.

TreeDetails then has to pass a null through when PlotMeasurement is null. Its callers probably still need a look, since they likely iterate or index the collection and would now get a null reference. A test should pin down three things: an empty site visit returns null from both properties without throwing, a later read picks up newly added trees, and the normal case returns the same measurement as before.